Property accessors on the remoting wrappers do not go through the synchronizer the way method calls do. Reading or writing a field such as Window, Width, Irw or Rollouts from a worker thread hits the native object directly on whatever thread the caller is on. That can corrupt state or fail inside 3ds Max, which expects that access on its own thread. Every wrapped property get and set should be dispatched to the owning thread when called from elsewhere, so that field access on a proxy is as thread-correct as a method call.

Right now each property on this rollup-window wrapper is a bare pass-through. Window, RuWindow, Width, Height, Left, Top, RolloutWidthDelta, InDelete and Options read and write Impl directly. Irw wraps the result in a new RIRollupWindow, and Rollouts wraps it in a new RTab, both carrying __Sync. The setters unwrap the incoming wrapper's Implementation and assign it. None of them check which thread they are on. So a caller on a background thread touches the native rollup data off the owning thread, even though the wrappers it gets back carry the synchronizer for later calls.

The cause is that the marshalling exists only on the method path. The wrapper already exposes InvokeRequired and Invoke, but the property accessors never use them. The fix is to have each accessor check InvokeRequired first. If the call is off-thread, the getter invokes a Func that re-reads the same property on the right thread and casts the boxed result back. The setter invokes an Action that assigns the same property and then returns. When InvokeRequired is false, the original body runs unchanged.

I re-enter through this.Property rather than calling Impl inside the delegate. That keeps one body per accessor: the null check on Irw, the fresh RTab for Rollouts, and the unwrap casts in the setters all still live in one place and run on the owning thread. The other option would be a generic helper that takes a lambda over Impl. That would duplicate the wrapping logic, and it would not match the pattern the other generated wrappers are moving to, where Pblock, Tm, Id_, Paramdefs, Cd and the rest get the same inline guard. Re-entry cannot loop, because on the owning thread InvokeRequired is false.

A few edge cases matter. Value-type results (nint, int, bool, uint) come back boxed from Invoke and are unboxed with a cast of the exact type. This is fine because the Func is typed the same way. Irw can legitimately return null, and the cast of a null object to the interface is harmless. The setters keep their current strictness. A value that is not an RIRollupWindow or RTab still throws InvalidCastException, and a null Irw or Rollouts still throws on Implementation. With this change that exception is raised on the owning thread and comes back through Invoke, probably wrapped depending on how Invoke surfaces exceptions, and that still needs a look. The doc comment above Window says plain values are handled on the calling thread without Invoke. That is no longer true, so I should update it, along with the matching comments in the other wrappers that say plain values or setters are not marshalled.

The same treatment has to go across every generated remoting wrapper with properties, not just this one. Otherwise some fields stay unmarshalled and the inconsistency just moves around. Since these files look uniform, the generator or template that emits them probably needs the change too, so that a regeneration does not drop it. That is worth checking.

A test should build a wrapper around a fake Impl and a synchronizer whose owning thread is known. It should then read and write Width, InDelete, Irw and Rollouts from a second thread and assert that the fake saw every access on the owning thread. It should confirm that values round-trip, that Irw returns null when Impl.Irw is null, and that a wrong wrapper type passed to a setter from a foreign thread still fails with the cast error instead of silently doing nothing. A same-thread call should hit Impl directly with no Invoke.